The document builder contract is growing: the storage needs to pass a shared storage context when it resolves references, deserializes or checks updates. It also needs to ask for attributes given only a storage, get notified before and after a delete, and ask which base document a document belongs to and whether it is related to one. The common builder base class doesn't cover any of this. Its entry points also can't be overridden. Existing builders must keep compiling and behaving as today, while individual builders can opt into the new hooks.

Today the builder base class declares `InternalGetReference(T, IDocumentStorage)` as abstract, and the public `GetReference` just type-checks and forwards to it. `GetAttributes`, `InsertOuterDocument`, `ProcessBeforeSave` and `GetIndex` are public but not virtual, so a concrete builder cannot adjust them. `InternalBeforeSave` has a single empty virtual overload. `AfterDeserialize` is virtual but has an empty body. The interface is gaining context-aware overloads of `AfterDeserialize`, `GetReference` and `CreateUpdates`, plus `GetAttributes` with a storage, `BeforeDelete`, `AfterDelete`, `GetBaseDocumentId` and `IsDocumentRelatedOn`. The base class has to implement all of these, or every builder derived from it stops compiling.

For references I want a builder to be able to override either the old two-argument method or a new one that also takes a `StorageContext`. Keeping the old one abstract would force every builder to override it. Making the new one abstract would do the same. So I make both virtual and have each call the other. The context-less one builds a fresh `StorageContext(storage)`. The public context overload substitutes a fresh context when it receives null. A builder that overrides neither would recurse until the stack blows, so the summary states plainly that at least one must be overridden. Old callers of `GetReference(document, storage)` still reach a builder that only overrides the context version, just with a new context each time.

`InternalBeforeSave` gets the same layering, with one difference. The three-argument overload forwards to a four-argument one with a fresh context, and that one is empty. There is no cycle, and existing overrides of the three-argument form keep working. `AfterDeserialize` now type-checks and forwards to a new empty `InternalAfterDeserialize`, and the context overload just calls the plain one. One behavioural edge case comes with this. Previously a document of the wrong type passed through `AfterDeserialize` silently. Now `CheckDocumentType` will reject it, probably with the same exception the other entry points raise. I accept that for consistency, but callers that deserialize mixed types through the wrong builder need a look. `IsDocumentRelatedOn`, by contrast, uses an `as T` cast and returns false for a foreign document rather than throwing, because it is a query and may be asked across builders.

The two new `CreateUpdates` overloads both route to the existing six-argument `CreateUpdates`, passing null for the extra argument. The `CheckDocumentAdditionParameters` variant hands its parameters on. The context variant drops the context for now and passes a new `CheckDocumentAdditionParameters`. The new `GetAttributes(document, storage)` calls `InternalGetAttributes` the same way the locale overload does. `BeforeDelete` and `AfterDelete` are empty, and `GetBaseDocumentId` returns null, so nothing changes until a builder opts in. I also mark the public entry points virtual so builders can specialise them, without changing their bodies.

Other code probably needs attention too. Any builder that implements the interface directly, rather than through this base class, now needs the nine members. The storage code that should create one context per operation and pass it down still has to be wired up, and that deserves a separate check.

Tests should pin down the following. A builder overriding only the context overload of `InternalGetReference` is reached from the two-argument `GetReference`. A null context passed to `GetReference` is replaced by a non-null one. `AfterDeserialize` with a context ends up in `InternalAfterDeserialize`. `IsDocumentRelatedOn` returns false for a document of another type. `GetBaseDocumentId` defaults to null. Both new `CreateUpdates` overloads produce the result of the six-argument one.